The service classes in the business layer each repeat the same long block of using directives for common namespaces like exceptions, logging, policy, SnowFlake, entities, enums, view models and member models. This clutters every file and drifts between files. The headers should list only file-specific imports.

Right now this member-card service imports DALLALIN.RMS.Common.Exceptions, Log, Policy, SnowFlake and the Models namespaces (Entitys, Enums, ParamModel.Member, ResponseModel.Member, ViewModels) directly. The sibling services in Credit, Handover, coupon and order code repeat almost the same list, each with small differences. The duplication is noise, and it makes it hard to see what a file really depends on.

My plan is to strip these common directives here and in the other services. I will keep the imports that are specific to this file, such as BarcodePay, Handover, Print, BusinessLogicCommon.Enums and System.Threading. The code still uses types from the stripped namespaces, so they probably need to come from project-wide global usings, and I have to make sure those exist. A single shared import list is easier to keep in step than trimming each file by hand. One edge case is type-name clashes: a global import can make a short name ambiguous. That is probably why one file keeps a HandoverPrintRequest alias. The real check is that the project still builds without new ambiguity errors.